When the installer's download of the update archive fails, for example because the server answers 404, the installer does not fail cleanly. It probably waits forever or goes on as if nothing went wrong. A failed download should end the run with a non-zero exit code and install nothing, so that scripts and callers can see the failure.

Right now the download starts with WebClient.DownloadFileAsync into "latest.zip". The only handler is client_DownloadProgressChanged, and it sets the static Finished flag once percentage reaches 100. The main loop polls Finished and then calls Install. When the request fails, such as on a 404, WebClient probably never reports full progress, so Finished never flips and the loop keeps waiting. There is also no channel that carries the failure back to the loop. A timeout on the polling loop would only guess at failure. The completion event reports it directly.

I'll subscribe to DownloadFileCompleted. The handler stores e.Error in a nullable static and then sets Finished. That covers the error path and still lets a clean download end the wait. In the loop, I check that error before calling Install and rethrow it. That should probably produce a non-zero exit, but the outer handling still needs a look. The existing traversal test becomes a theory over statuses 200 and 404. The test helper sets the response status while still sending the archive body. Both cases must exit non-zero and leave no file outside the install folder.